The RankPanel's friend tab stays stale after a Wanted or WeekBattle score reply. Only the world tab is refreshed, even though the same reply carries the friends' scores. Both tabs should update for the level being played, so players see current friend standings without reopening anything.

Today RankHandler handles the score reply and stores the world rank, for example through SetWantedRank in the Wanted case. It then fires a single FireRefreshRankEvent with RankType.World for GameManager's CurrentLevel. Listeners for the friend view never hear about the reply, so the friend tab probably keeps whatever it showed before. This matters more now that the getters on the user info side, such as GetFriendsWantedScore, send a score command themselves when the rank is missing. The reply to that command needs to reach both tabs.

The smallest fix is to fire the same event a second time with RankType.Friend. The alternative is changing RefreshRankArg to mean "all types", which would touch every listener. Firing both costs a redundant refresh when only one tab is open, which is harmless. I'll also reword the class summary to mention the friends' tab. A test should check that one reply produces both a World and a Friend refresh event for the current level.